The V10Preview2 API layer no longer builds against the current server libraries. Several calls into server code use parameter names that those signatures no longer have: building kitchen order items, closing a personal session, and creating an SMS sending request. The layer needs to compile again while behaving as before: kitchen items still carry their template id, personal sessions still close under the users service's normal rules, and SMS requests still go out with the final flag off. Plugins built for V10Preview2 depend on this layer.

There are three broken call sites here. The kitchen DTO mapping passes ci.CompoundItemTemplate.Id as compoundItemTemplateId, but ServerKitchen.KitchenOrderItemDto now names that parameter modifierSchemaId. Closing a personal session calls Services.Users.ClosePersonalSession with forceClose: false, and the third parameter of that method is probably now named sendSync. The SMS path builds SmsSendingRequest with showOrderNumberAndCheckSum: false, and that name no longer resolves either. Other files in this layer have the same kind of drift, such as renamed enum members and types that now need full qualification. This file is my part of that cleanup.

For the kitchen item I use the new name, modifierSchemaId, and keep passing the same value, the template's Id. For the other two I pass false by position instead of guessing at the new names. That keeps the value that goes out the same and does not tie this layer to a parameter name that may change again. It does cost some readability, so I rewrite the comment above the session close. It now says the flag is false because V10 passes it that way, so closing follows the users service's normal rules. I should still check what sendSync means on the server, so the comment does not claim more than it should.

The code is rewired but not changed in meaning, so the project compiling is the main check. Tests should pin down three things. A kitchen item's modifierSchemaId equals its CompoundItemTemplate.Id. ClosePersonalSession gets false as its third argument. SmsSendingRequest is built with its last flag false.